The row-validation handler for the employee payment summary grid is hard to read. Its locals are called `column`, `amount` and `view2`, which don't say what they hold, and it has two views of the same sender under confusable names. I'd like the names to say what each one is, with the validation behaviour left exactly as it is, so the handler is easier to maintain. This should match the naming tidy-up going on in the sibling payment summary form.

The handler takes the sender as a ColumnView. It reads the Description and Amount columns and blocks the row when the amount isn't zero and the description is null or empty. Before blocking, it also checks that the sender is an ExtGridView and that the row is a UINameableEmployeePaymentSummaryField. In that case it sets e.Valid to false and puts "A description must be entered" on the description column. The trouble is only naming. `column` is really the description column. `amount` sounds like a value but is a GridColumn, and it sits right next to the string `description`. `view2` tells you nothing about why a second cast is needed.

I'll rename these to `descriptionColumn`, `amountColumn` and `gridView`. I could fold the two casts into one ExtGridView, but that would change the early return when the sender isn't an ExtGridView. The handler would then throw in cases where it currently returns, so I keep both casts. For the same reason I leave the direct string and Decimal casts and the existing comment alone, since they describe behaviour. The sibling form is getting the same treatment: redundant GridColumn and object casts removed, and `setDefValue` renamed to `superToolTip`. This is a pure rename, so any test should just confirm the old behaviour. A nameable line with a non-zero amount and a blank description is rejected with the error on the Description column. A zero amount or a non-nameable line passes.